The shared utility class in namespace A, and its members, have meaningless short names: ak, bhp, bhq, biz, bis, bhg, biu and so on. Call sites like the master save/load code are therefore hard to read and review. Callers cannot tell that a call encrypts, decrypts, formats a string or returns a read buffer size. Rename the class and its members to descriptive names. Behaviour must stay exactly the same.

MasterSaveLoadAsync calls three members of the shared helper A.ak. When saving, with encrypt true, it runs the bytes through ak.bhp. When loading, it allocates its read buffer with the size from ak.biz. When decoding, it calls ak.bhq with a result callback and a success callback, then removes the entry from m_sourceDatas. None of these names say what they do, so even the comments have to spell out "A.ak.biz()". I'm renaming the class to CommonUtil, and bhp, bhq and biz to Encrypt, Decrypt and GetReadBufferSize, matching what their bodies do. I'm also renaming the nested random class and its members. I'm not adding wrapper aliases, because leaving the old names around would keep the confusion alive.

This is a pure rename, so the method bodies stay untouched. Encrypt still returns a clone of the bytes, and Decrypt still reports success through its callback. Every caller has to move with it. That includes the Format and GetLogDirectory users in LogFile, the profile and trade screens, and the dialogs. TradeListReserve calls it unqualified as ak.bis, so a text search for "A.ak." alone would miss it. I'll grep for the bare name, and I'll fix comments that mention the old names. There is no new behaviour to test. The useful checks are that everything still compiles and that a save/load round trip with encryption on and off still gives back identical bytes.